The mod's prefab names, ZDO keys and RPC names are typed as bare string literals in several files. Examples are "CTF_RedFlag", "CTF_BlueTeamChest", "chest_hildir1", "CTF_WorldState", "ctf_state" and "ValvoVex.CTF_Live". The same name appears in many places. A typo or a rename in one spot silently breaks prefab lookups, saved state, stable-hash comparisons or networking, and nothing reports the mismatch. These names should be defined once and shared by every file that uses them. Nothing in-game should change, and existing worlds must load as before.

Right now the registration code passes literal names to RegisterFlag and RegisterChest, and ApplyWeights does the same with SetWeight. The vanilla-weight read in TryWeight also takes literals, and so does the loop in ProtectHildirPrefabs and the CreateEmptyPrefab call for the world-state object. Each of these strings exists elsewhere too. The chest side check compares against "CTF_BlueTeamChest" twice: once through StartsWith on the instance name, and once through a stable hash kept in BlueHash. The state manager looks up, hashes and creates "CTF_WorldState". It reads and writes "ctf_state", sets "ctf_team", and sends on "ValvoVex.CTF_Live" and "ValvoVex.CTF_Items". Every site has to spell its name exactly the same way, and the compiler can't check that.

The root problem is that these names are identifiers with meaning. The prefab name decides what Jotunn registers and what ZNetScene.GetPrefab finds. Its stable hash is what ZDOs hold. The ZDO keys and RPC names must match between peers and across saves. I'll gather them into one static holder, Ids, with one named constant for each. The flag, chest, Hildir, state-prefab, ZDO and RPC names then have a single source. The values must stay byte-for-byte identical. Changing any of them would orphan saved ZDOs or break hash comparisons, so this is purely a move.

I could instead keep the literals and add a comment, or put a private const in each file. Neither gives one source of truth. Each file would still own its copy, and the cross-file coupling, such as the chest prefab name used in both registration and side detection, would stay implicit. Constants in a shared static class also work in field initialisers like BlueHash. With const strings they can serve in places that need compile-time values, so I'll make them const.

While I'm in the weight code I'll rename the single-letter locals b, s and r to brass, silver and bronze. The r for bronze was especially misleading. In RegisterFlag or its helper, the CustomItem variable is named itemConfig even though it isn't a config object, so I'll call it customItem. Neither rename changes behaviour. The && chain in the vanilla-weight read still stops at the first prefab it can't read, and it assigns all three fields only on full success.

One detail needs care. StartsWith on the instance name depends on Unity's "(Clone)" suffix following the prefab name, so the constant must equal the registered prefab name exactly, which it will. The other places in the other files listed above change to the constants as well, including the RPC sends. Whatever registers the RPC handlers probably uses the same names and should move to the constants too, and I'll check that. The "ctf_team" key is written in the state code and is probably read somewhere else, so that needs a look as well. After this change, no bare literal for these names should be left anywhere in the project.

For testing, the key thing to pin down is that each constant equals its old literal. A small test can assert the exact strings, and assert that the stable hash of the blue chest name is unchanged. In-game, I'd load a world saved before the change and confirm three things: the state ZDO is found and its data read, team chests report the right side, and the flag and chest weights still apply.